The analyzer UI test classes each carry their own copies of small grid helpers (reading a field, finding a column by name, reading a cell's text). The copies have already drifted apart. Tests should share one lookup-and-cell-text helper that fails loudly on a wrong column name.

Today the functions-view tests and the trace-view tests both wrap AnalyzerTestData.Field and AnalyzerTestData.Cell, and each defines its own Col. The shared Cell takes a Column object, so every caller has to resolve the column first. The two Col copies behave differently. The one in the functions-view tests returns null for an unknown name, which probably surfaces as a confusing failure deep inside CellDataOf. The trace-view copy throws ArgumentException with the name.

I will move Col into AnalyzerTestData, keeping the throwing behaviour, and have Cell take the column name and resolve it itself. Both test classes then drop their wrappers and use `using static AnalyzerTestData`. Their call sites stay the same because the names and signatures match. AnalyzerTests reads Column fields by reflection and passes them to Cell, so it has to pass the column names "columnCategory" and "columnVal" instead. That probably relies on each column's Name matching its field name. The existing summary assertions should confirm that.